When the HIS directory grid has been sorted by clicking a column header, uploading a selected row or cancelling an upload sends the data of a different item. The row the user sees and selects should be the row that gets uploaded or cancelled. Batch upload of all rows should also send every DataTable row exactly once, whatever the sort order.

Both the single-upload path and the cancel path take dgvHISDirectory.CurrentRow.Index and use it directly as an index into the DataTable bound as DataSource. That index is the row's position in the grid's display. The display always goes through the table's DefaultView, so once the grid is sorted, display position and DataTable row position no longer match. The code then reads itemCode or HisCode from some other row. The existing comment in the batch loop even states the unsorted-grid assumption. I fix this by going through the bound item instead: CurrentRow.DataBoundItem is a DataRowView, its Row is the real DataRow, and DataTable.Rows.IndexOf gives the correct index. The rest of each method can keep indexing dataTable.Rows[index] unchanged. Casting to DataRowView relies on the grid being bound to a DataTable, which the existing cast of DataSource already assumes.

The batch loop sets CurrentCell to grid row i for i from 0 to Rows.Count minus 1 and calls SingleUpload. Because each grid row now maps back to its own DataTable row, walking all grid rows still covers every table row once, in display order. So the loop itself can stay as it is, and only its comment needs updating. A test should sort the grid by a column, select a row, and check that the uploaded fixmedins_hilist_id matches that visible row. It should also check that batch upload on a sorted grid sends each code exactly once.